When a private chat message (server data type 2) arrives and the input label's text has no colon, such as the hint text or a line without a player name, the chat update throws. Such labels should be left unchanged. Labels of the form "Name:" should still keep their prefix so the next private message goes to the same player.

In the type 2 branch of the chat message update, when m_InputLabel exists I take its text and find the colon with GetStrIndex. I then call Substring(0, index) and write the name back followed by ":". The existing comment already admits the flaw: with no colon the index is -1 and Substring throws. That happens whenever the label holds the hint or text without a name. The exception probably breaks the rest of this UI update.

A label with no colon holds no name to keep, so the right move is to do nothing. I'll add the GetStrIndex check to the existing null check on m_InputLabel, so the whole rewrite is skipped in that case. I won't try to guess a fallback name. I'll update the comment to match.

A test should check two cases. Text with no colon stays untouched and nothing throws. "Bob: hi" becomes "Bob:".